When the TCP connection table is empty or holds a single row, the split-tunnelling TCP table scan logs a "GetTcpTable2 getting table size error" warning and gives up. A small table should be read normally, not reported and skipped as a failure.

The first GetTcpTable2 call passes a buffer of Marshal.SizeOf(MIB_TCPTABLE2), which I take to be the header plus one MIB_TCPROW2, only to learn the real size. The code then treats any result other than ERROR_INSUFFICIENT_BUFFER as failure. When at most one row exists, that buffer is already large enough. The API then returns ERROR_SUCCESS, we warn and return, and the rest of the processing never runs. The comment also wrongly calls the buffer header-sized.

I'll accept ERROR_SUCCESS alongside ERROR_INSUFFICIENT_BUFFER and correct the comment. I'd rather do that than call first with a null pointer and zero size, because the current allocate-then-query flow is already in place. I still need to check that the code after this check handles the success case. After success, tableSize probably stays the same and the buffer already holds the data, so a second allocation and call should also succeed. A test should fake GetTcpTable2 returning ERROR_SUCCESS with zero rows and with one row, check that no warning is logged, and check that the rows are processed.